After a postback, the urgency/impact/priority selector's client-side script stops working. The script relies on a page variable holding the control's client ID prefix, and that variable is only emitted on the first request. The selector should behave the same on postbacks as on the initial load.

Right now the block that registers UIPS_ClientId, the control's ClientID plus an underscore, is guarded by !this.Page.IsPostBack. So it is written only on the first request. On a postback the rendered page no longer defines UIPS_ClientId. The script file registered just above, UrgencyImpactPrioritySelect.ascx.js, probably still loads and then cannot locate the child elements. The variable is page output, not state that persists across postbacks, so it has to be emitted on every render.

I'm replacing the IsPostBack guard with a check of IsClientScriptBlockRegistered, using the same type and key. That way it is registered on every request but only once per page, which matches how the include above it appears to be guarded. Dropping the guard entirely would also work, since RegisterClientScriptBlock ignores duplicate keys, but the explicit check reads clearer and stays consistent. One edge case remains. With several instances on one page, only the first instance's ClientID gets written. That limitation exists today too.

The comment needs updating to match. A test should post back and confirm that UIPS_ClientId appears in the response with the correct prefix.